In the year view, the timeline names its columns January through December no matter which month the view starts in. A year that starts in March therefore shows the wrong month names. The headers should follow the start month. Painting also leaks GDI objects, and several timelines share one refresh flag.

In the year view, OnPaint draws each header with ((Months)i).ToString(). Column i always reads as the i-th month of the calendar year and ignores StartDate. The right name is the month of StartDate.AddMonths(i). Month is 1-based, so I cast Month - 1 to Months, which wraps past December correctly. OnPaint also creates gridPen, gridBrush and headerBrush on every paint and never disposes them. That leaks GDI handles on each repaint, so I dispose them after the try/catch, before base.OnPaint. The allowRefresh field is static, so one timeline turning refresh off affects every other instance. It should be per instance.

A test should show that column 0 of a year starting in March renders the same as column 2 of a year starting in January. Comparing the header pixels avoids reading text back. The per-paint new Font and SolidBrush calls inside the header loop also leak, and I should probably look at them as well.